The grant service's methods, such as phone-and-password login, are meant to be called in-process by the token server. Today they are also reachable as a public endpoint like GrantPublic/LoginByPhonePassword. They should be served only through the sign-in routes, and the generic route should return not found.

At startup the site scans the assembly of SiteApplicationModule for every interface assignable to IApplicationService. It builds a case-insensitive dictionary keyed by the interface name, with the leading "I" and the trailing "AppService" stripped. That dictionary drives the generic dispatch, so IGrantPublicAppService lands under "GrantPublic" and its methods become directly postable. Those methods are the token server's in-process calls, so they should not be routed this way.

The smallest fix is to leave IGrantPublicAppService out of the scan filter. I'll add a comment explaining why. The later pass that adds "XxxApp" aliases only works on what is already in the dictionary, and "GrantPublic" ends in Public anyway, so nothing else picks it up. The sign-in routes probably resolve the service on their own and should keep working, though I'll confirm that. A test in IdentityTests should pin down that posting to GrantPublic/LoginByPhonePassword with valid admin credentials returns NotFound.